In StageInfo.ExtractCostumeInfo, the local list that collects eligible costume IDs is named as if it held character IDs. That misleads anyone reading or maintaining the costume reward logic. The list should carry a name that says what it actually holds. Behaviour must stay exactly the same.

ExtractCostumeInfo loops over costumeIds and skips any costume whose collected piece count already meets the remaining count. Every ID that survives goes into a list called possCharIds. If the list is non-empty, it picks a random index with UnityEngine.Random.Range over the list's Count. A negative index means no costume qualified, and the method returns without touching rewardCostumeId or adjCostumePieceCount. Otherwise it takes the chosen entry as finCostumeId and looks up its resource. The list only ever holds costume IDs. The "Char" name is probably left over from a similar character-selection routine, and it invites confusion with character IDs.

I'm renaming it to possCostumeIds, which matches currCostumeId and finCostumeId. It's a local variable, so only its declaration and its uses in this method change, and nothing outside the method is affected. I'm not restructuring the selection logic at the same time, so the change stays purely about naming. No new test is needed. Existing behaviour to keep in place includes that the ref outputs stay unchanged when no costume is eligible, and that the result is always one of the eligible IDs.